The sales order reading code is hard to follow because of its local variable names. The date split uses `md`, and the EOF flag in the item-code loop is called `empress`, which says nothing about what it holds. Two methods also read `BatchNo$` into a variable `b` that is never used. I want these parts renamed or tidied so a reader can follow them. This should match the naming cleanup going on in the purchase order and invoice code. Behaviour must not change.

The sales order code converts the stored yyyyMMdd date into a dashed form. It takes the first four characters as the year and the next four into a variable named `md`, then splits that into month and day. In the routing-number lookup, the `CI_ItemCode_Svc` loop keeps the result of `nEOF` in an int called `empress`. It moves with `nMoveNext` until that value equals 1. Both names hide what they mean. The purchase order and invoice code are getting the same kind of cleanup, with `year`/`monthDay` used for the date parts. So I'll use `monthDay` here to keep the three readers alike, and rename `empress` to `linesEOF`, since it is the EOF state of the `Lines` object.

Two methods call `GetDataObject("BatchNo$")` right after `nGetRecord` and assign the result to `b`, which nothing reads. The comment above the first one already says the batch number has no effect on the result. I'll drop both unused locals. Elsewhere the cleanup turns unused return values into discards instead. I could do that here and keep the calls, but as far as I can tell the read only fetches a value and has no side effect. Removing it keeps the methods simpler. I should still check that `GetDataObject` here doesn't change any state the business object relies on later. The comment above the first removed read then describes a call that is gone, so it needs adjusting.

This is a rename and dead-code removal with no logic changes. The loop condition stays `!= 1`, and the substring positions stay the same. A test should confirm that an eight-character date still turns into year-month-day with dashes and that an empty date leaves the field as before. It should also check that routing lookup still stops on the first matching item or at EOF.